The hero panel code uses misleading or meaningless local names and a needless cast. An outgoing message object is called a reply, and a loop variable is called "yo". These names make the code harder to read and maintain. Clean them up with no change in behaviour.

In GetTeamMsg I build a change_team_request, set team_type from the FellowTeamType and send it on Package.fellowTeam. The local holding it is named reply, which suggests an incoming response when it is really an outgoing request. I'll rename it to request. In the toggle handler, the foreach over buttonList calls CheckState on each HeroTeambutton through a variable named yo. That name says nothing, so teamButton fits better. Both are local renames only, so no other code is affected.

ClosedPrefab passes teamtype to ShowPanel through an explicit (object) cast. If ShowPanel takes an object parameter, the value converts implicitly either way, so dropping the cast keeps the same argument. The one case to check is whether ShowPanel has an overload that would bind differently without the cast. If it does, I'd keep the cast. There's nothing new to test here. A quick check that the team request still goes out and the take-field panel still opens with the right team is enough.